The message box's layout code is hard to read and easy to break. In the sizing routine, locals named Width and Left share names with the form's own properties, so readers must watch for the "this." prefix to know which is meant. Other locals are named H and num. The "more" link's height is taken from an icon margin constant that only happens to be 18. I want these renamed and decoupled so the code states its intent, while the dialog keeps exactly the same size and layout as today.

In the sizing routine, the form measures the message once. It then works out a wrap width from MaximumSize.Width minus twice TEXT_MARGIN_H, and subtracts the icon block when m_bShowIcon is set. If the single-line width is larger than that limit, it measures again with wrapping. That wrap width sits in a local called Width. A few lines later the same method assigns this.Width, the form's real width. It also keeps a local Left for the text's x position, right next to ll_more.Left and the form's own Left. The code is correct because every property access is written with "this.". Still, one slip, such as dropping a "this." or adding a line that writes plain Width, would quietly change the wrong thing and still compile. The height total is called H, and the button-width helper adds its result into num. Neither name says what it holds.

I will rename each local after what it holds. The wrap limit becomes nTextWidth, the text's x offset becomes nTextLeft, and the running form height becomes nHeight. In the button-width helper, num becomes nWidth. In the routine that lays out the buttons, the local Left that moves across the row becomes nLeft. The n prefix marks an integer local. More importantly, no local then shares a name with a Control property. I am not turning these into fields or helpers, because each value lives only inside one method and is used a few lines after it is set. A plain rename is the smallest step that removes the shadowing.

The second issue is in the designer setup for ll_more. Its height is set to ICON_MARGIN_V. The comments in the sizing code say the icon block is 36 + 48 = 84, so ICON_MARGIN_V is 18. They also say the link adds its own 18 pixels. The value is right, but the meaning is wrong. If someone changes the icon's vertical margin, the link's height would change too. Designer-style initialization uses literal sizes elsewhere, such as 220 for the width and (68, 50) for the location. So I will write 18 directly rather than invent a new constant.

None of this should change behavior. Every arithmetic expression stays as it is. The max against GetButtonsRequiredWidth stays, and so does the max between the icon block and the text block. The link is still placed at TEXT_TOP_MARGIN plus the text height, and its height is still added only when ll_more.Visible is true. The centering formula for the buttons is also kept, including its extra BUTTONS_MARGIN * 2 term. I will leave BtnWidth and ButtonsSet alone, because they do not clash with any property. Changing them is a separate cleanup.

I need to make sure each rename reaches every use. That includes the DrawString rectangle, the final this.Width expression, the ll_more.Left assignment and both branches that set this.Height. A missed use of Left or Width would not fail to compile. It would silently bind to the form's property, so I have to check these by hand. The rest of the project probably does not touch these locals, but I still need to look for any place that reads ll_more's size and assumes it is tied to ICON_MARGIN_V.

A test should pin down the dialog's resulting Width and Height in each of these cases: a short message, a long wrapping message, with and without the icon, and with the link shown and hidden. The values must match what the current code produces. It should also check that ll_more's height is 18 and that its Left equals the text's left offset. Finally, it should check button positions with one and with several buttons.